In arcade (rogue-like) mode, walking out of a beaten boss room and back in should bring the room back open. It should have no boss, no shut exits, no fight-opening scene and no second reward, so the player can move on to the floor's transfer. This includes the toy machine's room.

The room set-up first builds the scene for the room's type. Then, for every Boss room, it calls _RogueLike_InitBossRoom, whether or not the room's bCompleted is set. That boss set-up brings the whole fight: the boss itself, the shut exits and the opening cutscene. So re-entering a cleared boss room probably restarts the fight and could pay out again. The simplest fix is to skip the boss set-up when the room is completed, because the scene step already provides the exits and the transfer field. The toy machine is the exception. Its boss set-up also builds the room itself (walls, a backdrop strip, the named NPC), so skipping it would leave the room half-built. For that encounter I still call the set-up, and the set-up itself checks xCurrentRoom.bCompleted and leaves out bDisallowZoning, the FightBegin cutscene, the machine and its bagman.

Tests should walk out of each beaten boss room by keys and back in. They should check that no enemies remain (for the toy machine room, at least no EnragedToyMachine) and that zoning is allowed. They should also check that no cutscene is running, that the score is unchanged for floor 1's boss, and that the transfer field is still reachable.